The history loading and volume-copy code still refers to bar and chart-host members by names that no longer match the current BaseInterval and ChartHost surface. It uses the quote tick and quote id, the tick's source and aggressor flag, and a chart-host helper for requesting history. It needs to work against the model as it stands now, with the same behaviour. The "has a quote" check, the broker-filtered actual volume and the history chunk loading should all keep working, and a stream that returns no history should not break the load.

Today the cache-reset loop and the volume copy both decide whether a bar carries a quote by checking `QuoteTicks != 0L` and `QuoteId.HasValue`. The copy then stores `QuoteId` as the destination's `LastQuoteId`, gates actual volume through `brokerFilter.IsAllowed(tickToCopy.Source)`, and passes `AggressorFlag` into `AddTradeAtPrice`. The bars now expose this data as `LastQuoteIdDate`, `LastQuoteId`, `Brokers` and `AgressorFlag`, so I am switching to those names. The spelling of `AgressorFlag` is unclear, but it is the member's name, so I use it as is. The conditions themselves stay the same: a non-zero date plus a present id still means "has quote", and a disallowed broker still gives zero actual volume.

History loading currently goes through `ChartHost.RequestHistory(stream.GetHistory, rg, callback)`, and the callback appends each list to `loadedChunk`. Other ChartHost helpers are also being renamed in this pass, for example `FindIndex` to `IndexOf`. Rather than route through another indirection whose shape may shift, I call `stream.GetHistory(rg)` directly and add the result. I can't be sure the stream never returns null, so I guard that case and leave `loadedChunk` empty. The realtime branch that follows then sees an empty chunk instead of hitting an exception. Whether the old helper did anything beyond invoking the delegate, such as retries or logging, still needs a look before I drop it.

Other files in the same pass rename parser and option members too, and I should search for any remaining uses of the old bar member names elsewhere. Tests should cover three things. A bar with a non-zero `LastQuoteIdDate` and a set `LastQuoteId` sets `LastQuoteTime` and `LastQuoteId` only when the destination's time is still 0. A broker the filter rejects contributes zero volume in Actual mode. A null result from `GetHistory` yields an empty loaded chunk without throwing.